In the display text editor grid, two things go wrong. First, after the list is rebound, only some rows get their per-row length handling. Rows added in one batch do not get their own text-length settings, and the limit is not applied to their loaded text. Second, the check for validation errors looks at the wrong cell. An error on the displayed name column goes unnoticed, so the control can report no errors while the grid is showing one. Both should behave correctly for every row.

Right now dgvMain_RowsAdded only handles dgvMain.Rows[e.RowIndex]. It sets that row's Tag to a new DisplayTextboxDto and calls pSetCellLength for column 2. DataGridViewRowsAddedEventArgs also carries RowCount, though, and when the DataSource is reassigned the grid can add many rows in a single event. The rows after the first then have no DTO and no length limit. Later code that reads row.Tag probably breaks or skips them. The comment near the rebind that says RowsAdded "runs once for every row" is wrong and needs rewording. The fix is to loop from e.RowIndex to e.RowIndex + e.RowCount and give each row its own DTO, so rows keep separate state. I considered doing the setup after the rebind, over all rows. I keep it in the event instead, so rows added later are still covered.

The error property walks every row but reads row.Cells[0].ErrorText. The error text is set on the name cell, which is column 1, so I change the index and the comment to match. A test should bind a list of several items and assert that every row has a non-null DisplayTextboxDto Tag and truncated text. It should also set an error on a row's column-1 cell and check that the property returns true. With no errors at all, the property should return false.